Searching a key/description value set with a non-empty search string returns every matching entry, with no limit, while the caller passes a maximum count. Matches should be capped at that count, in array order, so lists such as currency lookups stay bounded and consistent with other searches.

In this search over `kdts`, an entry matches when its key starts with or contains the search text, or its description contains it, ignoring case. The filter keeps array order, but nothing applies `maxNumber`, so a broad term like "dol" returns every hit however small the requested maximum. The field search beside it already applies `Take(maxNumber)` after its filter, and I want this path to behave the same way.

The fix is to apply `Take(maxNumber)` after the `Where`, not before. Trimming before filtering would drop valid matches that sit later in the array. The result stays lazy and in declared order. The comment should also say that at most `maxNumber` entries come back. A test should search with a term that matches more entries than the maximum and check that exactly the first `maxNumber` matches come back, in array order. It should also check that a term matching fewer entries returns all of them.